Nothing covers the quest tutorial's reward-card step. After the first story match, the reward screen asks the player to tap the card to see more details. It should open the card detail with the correct card name and stats hint. Closing that detail should then reveal the next button and advance the saved tutorial to the PvP-attacked step with the quest tutorial marked done. A regression here would strand new players mid-tutorial, so this flow needs test coverage.

In the quest tutorial, questTutDone is false, pvpTutFirst is false and tutorialMode is t_facebookLogin. Playing q_s1e1_1 and winning the match3 shows the rewards window with the "You can tap on it to see more details" prompt. The next button is meant to stay hidden until the player has looked at the card. Tapping RewardCardButton opens the card detail with the "here you can see all the stats" message. Its close button is the only way forward, and it has to enable nextButton and persist questTutDone together with mainTutProgress = t_pvpAttacked. No existing test walks this path. If the close handler stopped advancing the tutorial, a player would be stuck with no next button.

I want an end-to-end test in QuestsTests rather than a unit check on RewardsPF, because the wiring between OpenCardDetail's CloseButton and the rewards window is the fragile part. The test should pin down five things. The next button is inactive before the tap. The detail shows the card name of window.rewardCard in red. The generic message is dismissed before the detail is closed. The button becomes active after the close. The server store eventually has p_rowan's record with questTutDone true and the PvP-attacked progress. The save is asynchronous, so it needs RunUntil, and Server.Store should be locked while reading it.